Nothing in the connector test suite checks what happens when the add-in starts with no valid licence or with an expired trial. We want a test showing that in that case the add-in refuses to start and never creates a syncer. Without it, a regression could let an unlicensed add-in start syncing mail unnoticed.

The test should produce the licence state the way the product really stores it, not a hand-written copy. The plugin builds its licence XML in a private method, `XmlStringLicense`, so I will call it through reflection to get an ended-trial document. I will store that document with `LicenseActions` under the plugin's `ProductCode`, create a `Connect` and assert that `Start()` returns false and `Syncer` stays null. This test environment has no licence server that accepts it. The stored licence has to be deleted in a finally block so a failed assertion cannot leave it behind and break later tests in the same run.

Creating another `Connect` in the same process causes a problem in the start-up path. It calls `Localizer.Instance.InitialiseLangList` every time, and a second load would add the same keys again. Start-up therefore needs to load the language list only while `AvailableLangs` is empty. That keeps a single real start working as before and lets several tests start the add-in in one process.